A box plot point that sits exactly on the 1.5×IQR outlier fence is treated as an outlier today. The whisker stops short of it and the point is drawn as a separate marker. Values on the fence should count as inside it, so the whisker reaches them and they are not plotted as outliers.

Right now the fences are uBound = q3 + 1.5·IQR and lBound = q1 − 1.5·IQR. The whisker loop only extends lowerWhiskers or upperWhiskers to values strictly inside them. It checks data[i] > lowerBound and data[i] < upperBound. A value equal to a fence therefore never moves the whisker. For example, with quartiles 2 and 6 the upper fence is 12, and a 12 in the data leaves the whisker at the largest value below it. The usual convention is that the fences are inclusive. So I turn both bound checks into >= and <=, keep the strict comparisons against q1 and q3, and update the comment to say "inside or on the fences".

The outlier lists (getMaxValues/getMinValues) are filled by some other check that I still need to look at. That check has to stay consistent with this one. Outliers should be only the values strictly beyond the fences, or a fence value would show up as both whisker end and outlier. The test should cover one dataset per side, with quartiles 2/6 (fence 12) and 4/8 (fence −2). It should assert that each whisker lands exactly on the fence value and that both outlier lists are empty.